The schedule SMS window opens much taller than its contents need. The left-hand column of date and time fields ends well above the bottom of the receiver and message boxes, leaving empty space. The boxes, the queue grid and the progress bar are all taller than they need to be, so the window reaches a client height of 560. I want the same controls, in the same order and columns, packed into a noticeably shorter window with even spacing. The window should be easier to fit on screen, with nothing lost, hidden or overlapping.

Today the ScheduleSMS layout is set entirely by fixed coordinates. On the left, label4 sits at y 70, txtDate at 98, label5 at 128 and txtTime at 156. btnSend sits far below them at 262, so its bottom edge (262 plus 28) lines up with the bottom of txtMessage and txtReciever. Both of those start at y 40 and are 250 tall. Below that come the progress bar at 300 (30 tall), label6 at 340, and gridQueue at 366 (150 tall). btnDelete is at 524, and the form's ClientSize is 864 by 560. The gap between txtTime and btnSend is large, and the overall height is the real complaint.

I want to keep the structure and only tighten vertical positions and heights. The widths and x positions stay as they are: 820 for the bar and grid, 320 and 260 for the two text boxes, and 200 for the left column. The left column gets a steady rhythm with small gaps: label4 at 66, txtDate at 92, label5 at 118 and txtTime at 144. btnSend then sits right under the time field at 170, so its bottom is at 198. I shrink txtMessage and txtReciever to 158 tall so they also end at 198. That keeps the existing alignment, where the send button's bottom meets the boxes' bottom, instead of breaking it.

From there everything below moves up as a block with similar small gaps. The progress bar goes to 206 and drops to 24 tall, ending at 230. label6 goes to 236, gridQueue to 262 with a height of 100, and btnDelete to 368. With btnDelete's height of 28 it ends at 396, so ClientSize becomes 864 by 400 and leaves a few pixels of margin. I considered docking or a table layout panel instead of new numbers. The rest of this designer code uses absolute Location and Size throughout, and a switch would touch every control for a cosmetic fix, so I stay with the same style.

I need to check the edge cases against the new numbers. txtDate is 21 tall at 92, so it ends at 113, before label5 at 118. txtTime ends at 165, before btnSend at 170. label6 is 22 tall at 236, so it ends at 258, before the grid at 262. The grid ends at 362, before btnDelete at 368. No control overlaps and none crosses the new client bottom. The progress bar is still hidden by default, and the space reserved for it stays, so showing it does not push anything. The queue grid only gets shorter, so it will scroll sooner when many messages are queued. That seems acceptable, but I should confirm its scrollbars are on.

Nothing else in this file needs to change: names, tab order, text and the Controls.Add order stay the same. The controls above y 66 in the left column are untouched. I still need a look at whether any code resizes or repositions these controls at run time, or assumes the old form height, because it would undo or fight this layout.

For tests, I care that every control lies inside the client area and that no two controls in the same column overlap. I also want btnSend's bottom edge to keep equal the bottom of txtMessage and txtReciever. The tests now drive forms with posted mouse clicks at points inside a control, so a shorter form also keeps the targets on screen. A test clicking btnSend or btnDelete should use their actual bounds rather than fixed coordinates.